Colour-usage checks across the codebase pass different `TableKind` values for what is the same colour table. This file uses `TableColor`, other places use `ColorTable`, and the multi-system colour setters use `KnitColor`. That inconsistency makes it easy to ask about, or register usage under, the wrong kind. Then thumbnails may not refresh, or a colour in use may be judged unused. All colour-key usage should be recorded and queried under a single, consistent colour kind.

Right now, when a colour key changes, this method walks the module region hosts, the pattern elements, and every order's single patterns. It asks each `UsedInformation.IsTableKeyUsed(TableKind.TableColor, changedColorKey)` whether it uses that key. Hosts and pattern elements that do get thumbnails updated immediately. Single patterns only have `DesignStateThumbnail` and, when `TechnicState` is not null, `TechnicStateThumbnail` marked dirty.

Elsewhere the same question is asked with `TableKind.ColorTable`, and the multi-system colour entry registers its colour references through `UpdateTableUsed` with `TableKind.KnitColor`. Whether a query matches a registration depends on those kinds lining up. With three names in play, that is fragile at best. I'm collapsing them onto one `TableKind.Color` and using it everywhere: in this refresh loop, in the Technic cloning checks, in the business recolour and magazine-slot logic, and in the multi-system colour setters and their design-state watermark trigger.

Mapping the old names to each other instead would keep the ambiguity alive, so I'm not doing that. The null guard on `TechnicState` stays as it is. Whether the enum members `TableColor`, `ColorTable` and `KnitColor` can be removed outright, and whether any serialised usage data stores the kind, both still need a look before dropping anything.

A test should set a colour key through a multi-system colour setter and then check that `IsTableKeyUsed(TableKind.Color, key)` reports it as used. It should also check that changing that colour marks the affected single-pattern thumbnails dirty.